The stopwatch tests don't play the game. They build a bare "Apple" object with a CharacterController, bolt the timer script onto it and call Move to shove it into the finish box or down onto a floor. Real player input, the real hero setup and the hero's own movement are never involved. A stopwatch that only works when the character is teleported would still pass. I want these tests to use the actual red hero, steered with the arrow keys, so the finish and the timed-instructions platform are reached by walking. The assertions on times, saved scores and time scale should stay as they are.

Right now the `Timed` helper builds everything by hand. It places a Finish box at (3,1,0) and a Floor just under the origin. It creates an "Apple" object tagged Parent with a CharacterController, adds `Timer_Score`, gives it a `timeGUI` label and a fresh blank `timerUI`, adds the extra scripts, and then wires every MonoBehaviour with `Kit.Wire`. The tests then call `CharacterController.Move` directly: right by 3 to reach the finish, or down by 3 to land on the Floor for `TimedInstructions`. That skips the hero's controller, its input handling and its real collider setup, so the stopwatch is only ever checked against a synthetic object.

My plan is to build the hero with `Kit.Hero(0, …)`, putting `Timer_Score` first and then the requested scripts. Per the summary comment I'm writing, that is the red hero. Then I only patch what the test cares about: the `timeGUI` label, and setting `timerUI` inactive. I stop assigning `timerUI` myself. I expect the hero wiring already supplies one, but I still need to check that `Kit.Hero` fills that field, or `SetActive` will throw. I also drop the hand-built Floor, on the assumption that the standard hero setup has ground under it; that needs a look too. The platform becomes a box at (-3,1,0), the mirror of the finish. Walking left reaches the platform and walking right reaches the finish, and both happen by pressing keys. The `TimedInstructions` test looks it up as "Platform" instead of "Floor".

To move the hero I'll add a `Walk` helper. It records `canCount`, presses the arrow key, steps frames until `canCount` flips or 100 frames pass, then releases the key. I prefer this over holding the key for a fixed number of seconds, which another test in the suite used to do. A fixed duration is fragile: it depends on hero speed and may overshoot. Stopping on the state change also ends the walk at the exact frame the trigger fires, so the recorded `endTime` isn't inflated by extra frames. The 100-frame cap keeps a broken trigger from hanging the test; if it's hit, the following asserts fail clearly. `Run` now calls `Walk` instead of Move plus one frame, since `Walk` steps frames itself.

Edge cases I need to handle. The key must be released even when the loop runs out, or held input would leak into later steps, so the release sits after the loop unconditionally. In the `TimedInstructions` case `canCount` begins false and must become true on reaching the platform. At the finish it begins true and must become false. Comparing against the starting value covers both directions.

The tests should keep pinning the same things. Before a walk into the finish the label shows "00:05", and after it the GUI and counting are off, `Time2` in PlayerPrefs equals `endTime`, and the Game Center score entry is recorded. After a walk onto the platform, counting starts, the instructions UI is active, and `Time.timeScale` is 0.0001.